ReportRunModel and PBITestCaseBaseRunModel are each declared as ordinary classes in several files, and those files repeat the same properties. Taken together, the declarations cannot compile as one type. Each type should build as a single class, with every property declared exactly once, so the project builds again.

Right now ReportRunModel is declared as a plain class in several files under Selvivik.CommonControls.Model.Report. Each declaration carries its own copy of properties such as Source_Table_Name, Target_Table_Name, DuplicateQuerySource, DuplicateQueryTarget, Model and Message. In this file those four string properties sit under Public Properties. PBITestCaseBaseRunModel is split across files the same way. As plain classes these are duplicate definitions. Marking them partial alone is not enough, because the repeated members would then collide inside one type.

I am marking every declaration partial and keeping each property in exactly one file. In this file the region ends up empty, since the four properties stay declared elsewhere, though not in the large run model file, which drops them as well. Moving everything into one file would work too, but the split by concern (XML/log-query status, table data, saving) is deliberate. Before removing anything I need to check that each property survives somewhere. A build with no member-redefinition errors, plus the existing save and compare paths still reading these properties, is the test that matters.